The roof statics helper types, such as PurlinInfo and RafterCutInfo, live in a namespace called just `c`. That single-letter, top-level name says nothing about what it holds, collides easily, and sits outside the company's namespace tree. Every consumer has to write things like `c.PurlinInfo`. I want these types to live in a properly named namespace under FenviVan that reflects what they are for. Every purlin and rafter tag lookup across the roof code should then refer to the new name. Purlin and rafter generation must behave exactly as before.

In this file, purlin rays are built and later processed, and each one carries a `c.PurlinInfo` in its `Tag`. The ray builder creates one from `typ`, the purlin axis matrix, the purlin, the crease and an index. A second path builds a type-3 info for the inside surface and sets `IsInsideSurface`. The intersection check casts `ray.Tag` back to read `crease`. The neighbour-jointing loop reads `purlin.Size` and resets `jointedAxisBegin` and `jointedAxisEnd`. The corner-splitting code skips `typ == 3` and copy-constructs a `PurlinInfo` into `type2` with an `NcNodeEdgeRefs` tag. None of this logic is wrong. The only issue is that every reference goes through a namespace called `c`.

The fix is to move the helper types into `FenviVan.RoofStatics`. The same move happens for the rafter-cut info, the roof-side group lists, rafter positions and the other statics helpers. Those files only change their namespace declaration, so class names, members and constructors stay the same. Once the declaration moves, every `c.`-qualified use breaks to the compiler. This file, its sibling in `FenviVan.MelvaTix.IxreTia`, and the roof element code in `FenviVan.MelvaTix.Elements.Roof` all have to follow.

I write the references as `RoofStatics.PurlinInfo` rather than adding a `using FenviVan.RoofStatics;` and dropping the prefix. One reason is that the old code always qualified these names, and keeping a short qualifier keeps each change a straight token swap. The other is that a bare `PurlinInfo` might clash with something else in the IxreTia or Elements.Roof namespaces. I haven't checked for such a clash, so the qualified form is the cautious choice. Inside `FenviVan.MelvaTix.IxreTia`, `RoofStatics` probably resolves by walking up to the enclosing `FenviVan` namespace. I should still confirm that no `RoofStatics` type or namespace sits nearer in scope and shadows it.

There is one edge to watch. The `as` casts on `ray.Tag` silently return null on a type mismatch instead of failing to compile. If any project still defines a leftover `c.PurlinInfo`, or if any stored or reflected type name mentions `c.PurlinInfo`, tags created under one name would be cast against the other. That would show up as a null dereference at runtime. I need to grep the whole solution for `c.` qualifiers and for the string "c.PurlinInfo" or "c.RafterCutInfo". That covers serialization and resource keys, not only C# references. The moved file that uses `FenviVan.MelvaTix.IxreTia` will now pull that namespace into `FenviVan.RoofStatics`. That is fine, but it is worth a glance for cyclic naming confusion.

The rest of the solution also needs a look. Further files change and are not listed here, and some of them are probably more rafter and purlin consumers. I'll rely on a full build to flush out every remaining `c.` reference, because a bare `c` qualifier is easy to miss by eye.

For testing, the behaviour should be byte-for-byte identical. A good check generates a roof with creases, purlins of type 3 inside surfaces, and corner splits. It then asserts that each purlin ray's `Tag` is a non-null `RoofStatics.PurlinInfo` with the expected `typ`, `item` and `IsInsideSurface`. Jointed axes should resolve as before, and rafter rays should carry `RoofStatics.RafterCutInfo` with their parent beam's cross-section. Comparing generated purlin counts and positions against a known project before and after the move pins down that nothing regressed.